In the partner window, the private method that toggles the short-name field's visibility when the partner type changes is called `kontrolfrissitese`. That name is vague and breaks the PascalCase convention used for methods here. It should get a descriptive, conventional name with behaviour unchanged, so the code reads clearly.

The constructor hooks `PartnerTipusValaszto.SelectionChanged` to `kontrolfrissitese` and then calls it once right after that hook, which comes after setting the initial `SelectedValue`. The method compares the selected value with "beszallito" and sets a visibility from that, probably on the short-name controls. The name says only "refresh control": it gives no hint of what is refreshed, and it starts lowercase, unlike the other members. I'm renaming it to `FrissitRovidNevLathatosagat`, which states exactly what it updates. I'm not splitting the method or adding a bindable property to drive the visibility, because this is a naming cleanup only.

Both the event lambda and the initial call in the constructor need the new name. It is private, so no other file should reference it, though a quick search is still worth doing. Nothing about the behaviour changes, so existing tests should still pass: choosing "beszallito" shows the field, and any other type hides it, both at startup and after a change.